The dialog item events folder lookup never finds the folder. The stored GUID points into the Events hierarchy, which holds virtual folders rather than containers, so the lookup returns null even when the folder exists. It should return the actual folder so callers can use it.

Today GetRalbetroDialogItemEventsFolder looks up RalbetroDialogItemEventsFolderGuid in database.Events and casts the result to RalbetroContainer with "as". An item from the Events tree is probably a VirtualFolder, so the cast gives null and the method acts as if no folder were configured. The sibling method just above, which reads from ActorMixerHierarchy, rightly uses RalbetroContainer. This method looks like a copy of it that kept the wrong type. I will change both the return type and the cast to VirtualFolder. Widening to a shared base type would leave callers casting again. The null-GUID early return stays.

Changing the return type breaks any caller that stores the result as RalbetroContainer, so I need to check each call site. A test should resolve a GUID that points to a virtual folder under Events and get a non-null VirtualFolder. An unset GUID should still give null.